The room model no longer builds with the rest of the project. Some callers ask a room to construct its floor under a name the room class does not offer. The null-segments guard in AfterSetSegments refers to the "room is no closed shape" message without a qualifier that resolves. The net-area code stores the results of its solid Split calls in locals that are never read. I want the room class to compile cleanly against the current geometry and resource code, with floor creation, the guard and the area split behaving as before.

The room class has a floor-creation step, OnNewRoomSet(foil, adjustContour, segList). It builds a new floor from the current contour and, when adjustContour is set, fits that floor to the openings in segList. Callers elsewhere in the project call the same step ConstructRoomFloor with the same three arguments, and that name does not exist on the room, so the build fails there. I will add an internal ConstructRoomFloor with the same parameters that simply forwards to OnNewRoomSet. I am not renaming OnNewRoomSet, because existing callers in this file and probably elsewhere already use that name. A thin forwarder keeps both working and keeps a single place for the floor logic, so adjustContour and a null segList behave exactly as they do today.

AfterSetSegments throws BaseArgumentNullException when segments is null, and its message uses a bare strRoomIsNoClosedShape. That identifier does not resolve in this class. The resource string lives on AECGuiPrj, so I will qualify the reference as AECGuiPrj.strRoomIsNoClosedShape. The exception type and the null check stay as they are; only the way the message is looked up changes.

In the DIN 277 net-area calculation there are three Split calls: one at elevation + SplitHeightDIN277, and two at elevation + 1 and + 2 for the 50% and 100% sections. Each assigns its return value to solidsSplit, solidsSplit1 or solidsSplit2, and none of these is ever read. The code uses only the lowerSolid and upperSolid output arguments. Split is now called with the trailing -1 argument in the openings code too, and its return value is probably not meant to be kept. If it returns void, the assignments do not compile; if it returns a value, they are dead locals either way. I will call Split as a plain statement and leave the arguments and plane heights untouched.

Testing should check that the project builds. ConstructRoomFloor should produce the same floor and dialog fellow as OnNewRoomSet for both values of adjustContour. AfterSetSegments(null) should still throw BaseArgumentNullException carrying the strRoomIsNoClosedShape message. The net-area result for a known room should match the value before this change, including the 0.5 and 1 weighting between the two split planes.